Two things make PrintJson awkward to use. Passing an empty temp directory, meaning "use the current directory", fails when the object is built instead of writing the job file there. AddPictureIListToPrint also only finds pictures when the caller adds a trailing directory separator to the folder path. Both should just work, and AddPictureSinglePrint already accepts a bare folder.

The PrintJson constructor normalises the report temp directory and then calls Directory.CreateDirectory whenever Directory.Exists is false. An empty string is never an existing directory, so an empty temp directory probably ends up in CreateDirectory(""), which throws. The fix is to skip the existence check and creation when the string is empty, so the job file is written relative to the working directory. I should check that the earlier separator append leaves "" alone. If it turns "" into a bare separator, the file would go to the root instead. In the test I call ShowReport(NewTable()) on a PrintJson with an empty temp directory, assert that the returned file name exists, and delete the file afterwards.

For AddPictureIListToPrint, strFilePath is probably joined to each row's file name by plain concatenation, so a missing trailing separator breaks every lookup. I'll append Path.DirectorySeparatorChar when the path doesn't already end with it, and do this before the empty-list early return. The existing picture test then passes strPictureDirectory bare, like AddPictureSinglePrint does, which pins the new behaviour.